The Start scene currently sets up only ads as a run-long service. Analytics and the social services (backend session, friends, Facebook sign-in, leaderboard) are never created, so sign-in, gifting and leaderboards cannot work in a run. They should exist from start and persist for the whole run.

Today the Start scene's build makes the scene changer, the loading screen, a WebBackendFileHistory and an AdsManager, and that is all. The social flow needs several singletons to already exist when the Main scene's social forms appear: WebBackendHandler, Friends, FacebookLoginHandler and Leaderboard. Sign-in, the friend picker and sending gifts all go through these, and the gift sending also probably records an analytics event. Nothing creates an Analytics object yet, so that event would have nowhere to go.

I could create each social object inline here, the way AdsManager is made. But the Leaderboard needs setup before it wakes: filler names and useFill set while its GameObject is inactive. I'd rather keep that detail in the social builder, so I call a single SocialScene.BuildServices from here and add Analytics directly next to AdsManager. The summary comment needs rewording to list these services. A test should sign in, send a gift, and check that the analytics events include SocialGiftSent.